The message attribute types in XmlManagedMsg are being renamed so that ProtoClassAttribute becomes ProtoClass and ProtoContractAttribute becomes ProtoContract. ConfiguredDBInstanceInfo still refers to ProtoClassAttribute and will stop compiling. Every message class has to use the new names so the build stays consistent.

ConfiguredDBInstanceInfo is tagged with ProtoClassAttribute(1985152095). Its getClassDef doc comment also names ProtoClassAttribute as one of the places where that id has to match. Elsewhere the code now constructs the types with new XmlManagedMsg.ProtoClass(...) and new XmlManagedMsg.ProtoContract(). That means the types themselves are renamed, not just written in short form. C#'s suffix rule can't help here. Once the type is called ProtoClass, the name ProtoClassAttribute has nothing to resolve to, so every usage has to switch to the new name.

In this file I change the attribute to ProtoClass(1985152095) and keep the id exactly as it is. The doc comment gets the new name too. It now reads a bit awkwardly, since "ProtoClass" appears twice, but it stays correct. The ProtoContract usage here already compiles against the new name. Usages written with a namespace prefix, a literal suffix such as L or u, a cast, or global:: all need the same edit in the other files. A build of the whole solution, plus a check that serialization still finds each class by its unchanged id, should confirm the rename is complete.